The "rate the app" offer never appears. Starting the game does nothing toward it, and even when rating is triggered, nothing opens the store. Players should be offered a rating after a few visits to the map. If they put it off, they should be asked again a few visits later. Choosing to rate should take them to the game's Play Store page, and after that they should not be asked again.

In RateController, CheckVoting, VotingTransition and VotingLater are all empty bodies. The start counter in CountStartGame never increases, no dialog is built, the store is never opened, and deferring records nothing. My plan is to build a MobileSystemDialog with Rate, Later and Never once, during setup, and map each answer index to VotingNow, VotingLater and VotingNever. CheckVoting then increments CountStartGame on each map start. It shows the dialog when voting is still available and the count reaches VotingRate, or LastRateCount plus VotingRepeatRate once "later" has been recorded. A LastRateCount of zero marks "never deferred". VotingLater stores the current count, and VotingTransition opens the Play Store URL built from ServicesIds.PlayStoreAppId. I reuse the existing prefs counters rather than adding a separate timer, so the schedule survives restarts.

The host needs two things before a test can drive this. RateController has to be set up in the map scene. There also needs to be a way to press a system dialog button by its label, and I expose the same action as a console command. The test should pin the schedule: no offer on the first map load, one on the second, and none through four reloads after "Later". A second offer should come on the fifth reload. With internet reachable, "Rate" should log an OpenURL to the store page, which the test captures from Console output, probably where the host prints it. A further reload should bring no offer, which relies on VotingNow probably turning voting off.